Undo entries across the design editor are tagged with a scattered, inconsistent set of operation modes; this file's table-view property edits, for example, use ParamsChanged. Every entry should be tagged with the consistent category that matches what the user actually did. Undo history and grouping then describe edits accurately.

In this view, the table-view code reserves an undo buffer through Manager.Design.UndoBufferInfo with EnumOperationMode.ParamsChanged before it loops over the TableViewSelectItems. A second place, the cell-edit path, calls RegistUndoBuffer with the same mode, passing the row handle, the source design object and the related objects. Both are edits to object properties. Elsewhere the editor is moving to a consolidated vocabulary, with EditProperty for property changes, EditMoveKey and EditMoveMouse for moves, ObjectInsert, PastePlace, EditZOrder and EditAlignments. Leaving ParamsChanged here would make table edits an odd case in that scheme. So I map both calls to EditProperty. I am not adding a new table-specific mode, because the other property-style edits, such as text input and the symbol wizard's edit entry, use EditProperty too.

The enum members that are being replaced probably need removing or deprecating in the other files. Any switch that branches on the old values also needs a look. A test should check that undoing a table cell edit restores the previous values and that the entry reports EditProperty.